Competence transfers are labelled wrongly. When an RndvCm entity is synchronised, its sync descriptor says it is a Context object, and its history row records a generic "CM changed" text. Both should clearly identify a competence, in line with how the other transfer objects are being relabelled, so that sync results and history read correctly.

Right now the RndvCm constructor builds its SyncObjectDTO from SHORT_DESC with Type set to ObjectType.Context. That is probably a copy-paste slip, since nothing about a competence is a context. Anything that reports on or groups by object type will file competences under contexts. SetSpecificHistoryEntityProperties copies CM and writes What.CMChanged.GetDescription into WHAT, so the history text is a terse code rather than a readable statement. I want to tag the DTO with the competence object type and write a competence-specific What value whose description states the update.

The same relabelling is happening in the function, regulation, component, method, status and spec-type transfer objects. I need to confirm that the ObjectType and What enums have the matching members, with sensible descriptions. WHAT stores description text, not the enum value, so rows already written keep the old text. Any consumer that filters competences by Context or by the old string still needs a look.

Tests should check two things: that the constructed DTO's Type is the competence type, and that the history entity's WHAT equals the new value's description.